When a user opens the report front page dialog and clicks OK without touching the logo, the saved image is still overwritten with whatever the image control happens to hold. This can alter or lose the existing logo, and a blank logo should stay "no logo". The image setting should only change when the user actually picks a new image or resets the dialog to defaults.

Right now OnOK always assigns settings.Image from ImageTools.GetBytes applied to myImage.Source cast to BitmapImage, whatever the user did. So an untouched dialog still re-encodes the displayed bitmap back into the settings. When no logo was configured, what the control holds and what GetBytes returns for it probably isn't the same as "no image", so the settings quietly gain or change a logo. I could try to compare the new bytes against the old ones, but re-encoding likely won't round-trip byte for byte. A simple dirty flag is clearer, so I'll track myIsImageChanged.

The flag gets set in two places. One is right after a successful load, when myImage.Source receives the new bitmap; that happens inside the try, so a load that throws leaves it false. The other is after the reset to defaults, where InitDataFromReportFrontPageSettings(settings.DefaultSettings) replaces the image. OnOK then writes the image only when the flag is set, and the company fields are still always written. A test should check three things: OK with no image action leaves settings.Image as it was, including when it is empty; choosing an image stores the new bytes; and reset followed by OK stores the default image.